The FPS counter's naming misleads readers. The field `mNumFramesTotal` does not count frames. It accumulates per-interval FPS values so that their mean can be taken. The string named `format`, which is passed to `UpdateGUI` and to `Debug.Log`, is the final display text and not a format pattern. Readers could misjudge how the average is computed or what the GUI receives. Names should match what the values hold, and behaviour should stay exactly as it is.

At the end of each interval the counter computes `fps = accum/numberOfFrames` and adds it to `mNumFramesTotal`. It then divides that sum by `mCalculateFpsCount` to get `mAvgFps`. So the field is a running sum of interval FPS values, and the nearby comment already says the result is a mean of interval means. Calling it a frame total invites someone to "fix" the average by weighting it by frames. I'll rename it to `mFpsTotal`. The `String.Format` result is stored in a local called `format`. It is also the parameter name of `UpdateGUI(float fps, string format)`, where it is assigned straight to `GUIText.text`. Calling it `text` says what it is and matches the property it lands in.

This belongs with the same naming cleanup in the other scripts. Those drop redundant casts and temporaries and stop giving a local like `effect` an `m` prefix. Nothing here changes the arithmetic, the F2 formatting, the colour bands or the logging condition. `UpdateGUI` is public, but renaming a parameter only matters to callers that use named arguments. That is probably none, but a project search for `UpdateGUI(` with `format:` is worth a quick check. A test should confirm that the displayed and logged strings and `mAvgFps` are identical for a fixed sequence of interval values.